When `OdRxPropertyVariant.Assign(OdGeVector2d)` is called, it hands native code a bare pointer rather than the HandleRef the other geometry overloads pass. This means the vector wrapper is not guaranteed to stay reachable during the native call. It should behave like its sibling overloads, so callers do not have to keep `val` alive by hand.

Right now the OdGeVector2d overload of `Assign` calls `OdRxPropertyVariant_Assign__SWIG_14` with `getCPtr(val).Handle`. That is the raw IntPtr taken out of the HandleRef, and the comment above it says this is unlike the other geometry overloads. A bare IntPtr does not keep the managed `val` reachable through the P/Invoke. The GC could therefore finalize the vector and free the native object while the call is still running. The fix is to pass `getCPtr(val)` itself, as the neighbouring overloads do. The outdated comment goes.

For that call to compile, the PINVOKE declaration for `Assign__SWIG_14` has to take a HandleRef, so it probably needs changing too. The same pattern appears elsewhere and should be fixed the same way. That covers `setGeVector2d`, the OdGeVector2d constructor (`new_OdRxPropertyVariant__SWIG_15`) and `OdBaseHierarchyTreeFiler.wrGeVector2d`, along with the array setters. A test should assign a vector whose only reference is the argument, force a GC, and then check that the stored value reads back intact.